Disposing the `__TDViewer_Event` provider does not tear down its COM event connections. Sinks that are still advised stay registered with the connection point, and the connection point's RCW is not released. The source object can then keep calling into sinks that should be gone, and COM references outlive the provider. Dispose should end every open connection and release the connection point.

Right now `Dispose` calls `Finalize` through reflection on `typeof(object)` and then calls `GC.SuppressFinalize`. Nothing in `Dispose` itself touches `m_ConnectionPoint` or `m_aEventSinkHelpers`. Whether the `Finalize` it reaches does any cleanup still needs a look. Explicit disposal should therefore do the teardown directly and deterministically. Under a lock on `this`, and only when `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers`. I cast each entry to `__TDViewer_SinkHelper` and `Unadvise` its `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point and null out both fields. The null check makes a second `Dispose`, or a later finalizer pass, skip the block. I use `Monitor.Enter` with `lockTaken` and exit in `finally` so the lock cannot leak. The same block goes into the PDFUltimate and ZALVETOPro providers, each with its own sink helper type.

The existing reflective `Finalize` and `SuppressFinalize` calls stay after the new block. One edge case: if an `Unadvise` throws, the remaining sinks stay advised and the fields are not cleared. A test should advise two sinks, dispose, and check that both cookies were unadvised and the connection point released. It should also check that disposing twice does not fail.